Saving a book as .docx to a path that already holds a longer file gives a corrupt archive, because old bytes remain past the new end. Re-adding a book under a path that is already in the library also leaves the old book's chapters behind, so chapter lists for that path pick up stale rows. Both should behave like a clean replace. The text-reading tests should also prove that CRLF line endings survive in the whole text and in chapter text for a GBK file.

The docx writer opens its target with File.OpenWrite. That call does not truncate an existing file. When the new zip is shorter than the old one, the tail of the previous archive stays on disk, and the result is not a valid zip. File.Create truncates, so it is the right call there. In the book add path, the existing row is removed with CurrentDAL.Delete and a raw WHERE on BookPathOrBookUrl. That deletes only the book row, so its chapters are probably left as orphans. I would rather not duplicate the chapter cleanup in a second SQL statement. Instead I load the matching entities and pass each one to the BLL's own Delete, so whatever cascade that method already does also runs here.

In F8 I want the stale-tail case to really happen. I first write a book with a very long chapter (2000 concatenated GUIDs) to the same path, then write the short three-chapter book over it. Before parsing, I open the file with SharpZipLib's ZipFile and assert that TestArchive(true) passes. That catches leftover bytes even if the reader happens to tolerate them. The existing chapter-name assertions stay as they are. For the library side, the replace test now re-adds the path with two chapters and checks that GetByBook on the new id returns exactly 2.

F1 currently uses "\n" for every encoding. For code page 936 I switch the body to "\r\n", to cover the CRLF line-ending case. The whole text must still round-trip exactly. Chapter 2's expected text then has to come from the body string itself, from "第二章" onward, not from a hard-coded "\n" literal. The cursor checks against text.IndexOf and text.Length already follow the actual text.